Every webservice method on c__n_webservice connects the shared sqlca transaction through a helper with an unclear numeric-suffixed name, newconnectdb_2_1528663888. That makes the call sites hard to read and search. The helper should be called by a plain, readable name everywhere, and behaviour should stay the same.

Right now each method calls newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref and the datasource argument. This method does so after creating my_ds and before lowering u and running the delete on SyPackingOrderLockListSKC, and it stores the result in lstr_ret. The suffix is unclear and tells a reader nothing. I want the helper to be named newconnectdb and every caller pointed at that name. I am not adding an overload or a forwarding alias, so there will be a single name to search for.

Arguments, generic type and result handling stay as they are. The definition of the helper probably needs renaming too, and I still need to check that nothing else, such as reflection or string-based lookup, refers to the old name. Some callers use this. and fully qualified PBTransaction, and that form can stay. A build that finds no remaining reference to the old name is the main check. After that, a connect-then-query call should still return the same status string.